The iOS analytics service cannot be built by the app's dependency injection. It has no constructor that passes the logger, device helper, event and state services, App Center analytics and Adobe service on to its base class. Those dependencies are needed so analytics can be set up and events can be tracked when the app starts.

The iOS AnalyticsService derives from BaseAnalyticsService and overrides Setup. It does not declare a constructor that feeds the base class the collaborators it now expects: a log provider, IDeviceHelper, IAnalyticsEventService, IAnalyticsStateService, IMicrosoftAppCenterAnalytics and IAdobeAnalyticsService. Its using directives also point at namespaces such as PrisaLix.Mobile.Core.Services.Interfaces, PrisaLix.Mobile.Constants and Models.Adobe. Those no longer match where these interfaces live. They are now in Core.Interfaces and Core.Helpers, plus MvvmCross.Logging. I will add a constructor that only forwards to base. That way the IoC container can resolve the service through the assembly-wide "Service" registration that Setup performs, which also registers the device helper and App Center analytics. I will also fix the usings.

The other iOS services (SurveyService, PdfService) get the same constructor-forwarding treatment, so I keep the pattern consistent rather than resolving dependencies by hand inside the class. I also want a place to map app events to Facebook events. No event has a Facebook counterpart yet, so I declare an empty FacebookAppEventsMap, which means no Facebook event is sent. A test should confirm that the container constructs AnalyticsService and that nothing is forwarded to Facebook.